The Show dump is hard to read now that the game scene builds a real hierarchy of panels, singletons and prefab templates. It lists every enabled MonoBehaviour, engine components included, and identifies each object only by its bare name, so duplicates are ambiguous and it is unclear which screen is on. The output should list only the game's own scripts, give each object's full path, say which children are active, and tie each visible text to its object.

Show walks every active object in Engine.Objects. It prints the object's bare name with the type names of its enabled MonoBehaviours, and on the next line any non-empty "text" property it finds on a component. With the scene now nesting many objects under Canvas and a Prefabs holder, this falls short. Names like "Content" or "Text" probably repeat, the script list fills with types from the host assembly, and a text line hangs loose under whatever header came before it. I filter scripts to those whose assembly differs from typeof(Engine).Assembly. That keeps the game's own types without a hand-kept list of names. For naming I reuse the existing recursive Path helper, trimming its leading slash, rather than adding a second walker.

To show which screen is up, I list the children of each scripted object whose activeSelf is true. I use activeSelf because the parent is already known to be active in the hierarchy. A script line can now end with an empty "showing:" list, and that is fine. Every text line also gets its path, so it stands alone. A test should check that an engine-only component is left out and that the path and active children come out right.